The cash-plus transaction report logic spells out the `DAL.` prefix on every grouping constant (client, scrip, client-scrip, bank), on the third-broker and cash firm numbers, and on the R/N report-selection values. Other files in the layer are moving to reference these shared values without the prefix, and this one now reads differently from its neighbours and is noisy to scan. I want it to use the same unprefixed references. Report output must not change: the same option types should pick the same query grouping, account filter, report-selection flag and body layout.

Today this method checks `objCashPlusTransCriteria.OptionType` against four grouping constants, all written as `DAL.Int32_ClientWise`, `DAL.Int32_ScripWise`, `DAL.Int32_CliScipWise` and `DAL.Int32_BankWise`. Only those four run the query. Inside that block it branches on `_listParam.OptType` to set `lnOptWise` to 1, 3, 4 or 2. For client grouping it builds `_actCode` by joining `OOWNCODE`, `DAL.ThirdBrokFirmNumber`, `BrCode` and `DAL.CashFirmNumber` in that order. Later, `tcReportselect` becomes the report type when it equals `DAL.Con_R` and `DAL.Con_N` otherwise, and the body print call is picked from the same grouping constants.

Nothing here is broken. The need is consistency. Another file in the layer is gaining `using DAL;` so it can refer to these shared values without the qualifier. Every comparison in this method repeats the prefix, which makes the long `if` conditions harder to read than they need to be. I am dropping the prefix on every reference in the method: the four grouping constants, the two firm numbers, and `Con_R`/`Con_N`. I am not touching the logic around them.

The alternative the code suggests is to leave the qualified names in place and only tidy the other files. That would leave two styles side by side for the same constants. Another option is local aliases or copies of the values in this class, but that invites drift if the shared values ever change. Plain unqualified references to the same members are the smallest change, so I prefer them.

The risk is name resolution. I still need to confirm how the bare names resolve in this file, because `DAL.Int32_ClientWise` could be a member of a type called `DAL` rather than something a namespace import alone exposes. Whatever import or base type makes the short names visible here has to point at exactly the same constants. I also need to check that nothing in this class, its base types, or another imported namespace already declares `Int32_ClientWise`, `Con_N`, `ThirdBrokFirmNumber` or similar. If one does, the bare name would silently bind to it, or the build would fail on ambiguity. The concatenation order for client grouping matters too, because it is the filter value sent to the query. I am keeping it exactly as it is.

I also notice the outer checks use `objCashPlusTransCriteria.OptionType` while the inner branches use `_listParam.OptType`. Bank grouping reuses `PrintBodyByClient`, and no body print happens for other option types. I am leaving all of this as it stands. This change is meant to alter only how names are written, and mixing in behavioural edits would make it harder to check. Other files that use these constants with the prefix may get the same treatment, but that needs its own look.

A test should pin the visible behaviour. Each of the four option types should produce the expected `lnOptWise` and filter values. Client grouping should produce `_actCode` in its exact concatenation order. Scrip grouping should leave `_actCode` empty and pass the code through `_DtFrmCode`. `tcReportselect` should be R only when the report type is R, and N for anything else, including null. Client and client-scrip should both dispatch to `PrintBodyByClient`, scrip to `PrintBodyByScrip`, and bank to `PrintBodyByClient`. If these hold before and after, the rename is behaviour-neutral.